The extrapolation control's means grid can show the wrong columns. The key and column lists stay editable while a run is in progress, but when the run finishes the grid is built from whatever columns are checked at that moment. If the user changes the checks mid-run, the headers no longer match the computed means. The grid should always show the value and segmentation columns that the run producing the means actually used.

Separately, cancelling right after starting a run can skip the run entirely, so its end-of-run handling never happens. A cancelled run should always complete its normal finish.

When a run starts, the control unbinds the grid and calls `taskFactory.StartNew` with a lambda that runs `Process`. It passes `tokenSource.Token` twice: once to `Process` and once to `StartNew` itself. `Process` passes a callback to Extrapolate that records `progressPercentage` and returns whether cancellation has been requested. After that it assigns `means` and posts back through `BeginInvoke` to tell the user. On a cancel, whatever Extrapolate returned is still kept. The grid-building code later reads `SegmentationColumns` and `ValueColumns` live. `SetBusy` disables only the layer choosers, so those lists can change while the worker runs.

The grid problem comes from reading the current checks instead of the run's inputs. A column unchecked mid-run disappears from the grid even though the means contain it. A column checked mid-run gets a grid column with no data behind it. I want to keep the lists editable rather than lock them in `SetBusy`. So I will store the column arrays that `Process` received, as `valueCols` and `segCols`, next to `means`. The grid will prefer those stored arrays and fall back to the live properties only when no run has stored any yet. I set them right after Extrapolate returns, so a run that throws leaves both the previous means and their columns untouched, and the two stay consistent. A cancelled run stores its columns together with its partial result. I will also update the `SetBusy` summary to describe the new behaviour.

For the task, handing the token to `StartNew` means that if the token is already cancelled when the scheduler reaches the task, `Process` never runs. The task just ends as Canceled. The `BeginInvoke` that reports the outcome, and probably resets the busy state, would then be skipped. Cancellation is already handled inside `Process` through the callback. So I will pass `CancellationToken.None` to `StartNew` and keep the real token only for `Process`. I should still check whether other code inspects `task.IsCanceled`.

Tests should cover two cases. First, change the value and segment checks during a run and confirm the resulting grid shows the run's columns. Second, cancel immediately after starting and confirm `Process` still runs its completion path and the UI leaves the busy state.